Several identifiers in the AnalogScope code are misspelled, and the typos leak into the API that other code and tests call. The private response notifier in the Modbus receive path is spelled "notifi", the public reply method for the vend offset is spelled "Rpry", and the node address setter on the send-command class has a stray trailing "r". These make the code harder to search and read, and they look like mistakes to anyone calling it. The wanted outcome is correctly spelled names (ReplyVendOffset and NodeAddress for the public members), with every caller and test updated and behaviour unchanged.

In the Modbus receive handling, every path that finishes a response calls one private helper, notifiResponse. That includes the LRC mismatch, the CRC mismatch, a successful copy into m_CommandData.ResponseBuffer, and the generic Exception catch. The helper checks whether m_CommandData.ResponseEvent is set. If it is, the code goes on the command. If not, the result is queued with the receive data. The name is only a typo for "notify". Nothing in the logic is wrong, so this is purely a rename.

I'm fixing the two other misspellings in the same pass because they're the same kind of slip and they reach further. RpryVendOffset is public, and ProtocolTests calls it on the native side. NodeAddressr is a public setter, and the connect handler assigns to it right after it builds the CommController. Renaming these to ReplyVendOffset and NodeAddress means changing the declarations and every call site together. Otherwise the build breaks. I'd sooner do one clean rename than keep the old misspelled names as obsolete aliases. These are probably internal application members rather than a shipped library surface, so a compatibility shim would only keep the typo alive. That still needs a quick search of the whole project, including any reflection or string-based lookups, before I rely on it.

For the private notifier, all its uses sit in this one file. There are six of them: four in the LRC and CRC branches, one in the exception catch, and the definition. I'll rename them all together. The TimeoutException branch has its own handling, and the rename doesn't affect it. Names in comments and the Japanese inline comments stay as they are.

No new behaviour needs a test. The existing protocol test already exercises the vend offset reply, so it compiling and passing is the check. Beyond that, the main confirmation is a successful build with no leftover references to the old spellings anywhere in the solution.